On machines whose regional settings use a comma as the decimal separator, choosing a tolerance such as "±0.75 °C" in the temperature control task gives a wrong value or an exception. The tolerance should be read the same way whatever the operator's locale is.

Right now the tolerance combo text has "±" and " °C" stripped, and the rest goes to Convert.ToSingle without a format provider, so the current thread culture is used. The option strings are fixed text with a dot, such as "0.75". Under a culture like German, where the dot is a group separator, "0.75" can parse as 75 or fail. A value of 75 then flows into HeaterCooler.TempTolerance and into the hundredths calculation that feeds Convert.ToInt16, giving a wildly wrong setpoint band. The fix is to pass CultureInfo.InvariantCulture, because the text is a fixed format and not operator input. I don't want to change the thread culture, which would affect the whole app.

The existing comment about keeping the exact "±x.xx °C" format still holds. I should check whether other parses of combo text in this task, such as the probe error, have the same culture dependence. A test should run under a comma-decimal culture and confirm that "±0.75 °C" yields 0.75.